Films whose layout fields are never filled arrive at the player with null layout codes. Examples are the local list, which sets none of them, and the list parsers, which never set is180. Playback should treat any unset code as "0" (flat, non-180) so every source plays predictably.

Right now VideoVo declares is3D, is180 and isOver as plain strings with no initial value. An entry built by a list parser ends up with is180 left null. An entry from the local list ends up with all three null, because there the frame size is meant to give the layout. VideoPanel.setMode reads these codes to choose the mode, so a null reaches it where a code is expected. I'd rather fix this once in the value object than guard each read in setMode or make every parser fill in defaults. Giving each field "0" as its initial value means every path that leaves a field unset gets the neutral flat meaning.

The doc comment is also wrong. It should list the real codes: is3D "0", "1", "2", "3", "-1", "-3"; isOver "0" flat, "1" 360°, "2" cube; is180 "0" or "1". It should say that the default is "0" and which sources leave fields unset. Explicit host JSON still overrides the defaults. Tests should check that a host film with is3D "1" plays as 3D left-right, and that a local entry with no codes does not break mode selection.